The Isis/Ciel client model has no way to say that a client has no partner or distributor relationship. It also cannot record an EDI subscription level. Clients in either situation are forced into a wrong value. Both enums need one more member so the data is represented accurately.

Two enums in the IsisCiel model need changes. The first one currently ends at Revendeur, at EnumMemberPosition 3, after Expert at 2. It has no value meaning "none," so a client with no relationship must be given a misleading member. The second one ends at PrivilegeMensuel, at position 7's predecessor 6, after Platine at 5. It cannot express an EDI offer. I'll append Aucun at position 4 to the first enum and Edi at position 7 to the second. Appending keeps every existing member's position and implicit ordinal, so stored or serialized values stay stable. Inserting in the middle, or reusing a position, would shift them.

Other files probably still need attention. Mappings from the Isis/Ciel source data into these enums, any switch statements over them, and localized display labels all need a look. A default branch could otherwise swallow the new members silently, or a lookup could throw on them. Tests should check that both new members round-trip through persistence and mapping. They should also pin the existing members' positions so they stay unchanged.